The two static CreateInstance factory methods on SpcfThread each put the factory result into a local variable only to return it on the next line. That adds noise to simple code. Please tidy both overloads so they read plainly, with no change in behavior.

Both CreateInstance overloads call SpcfFactory.Instance.CreateThread, one with no arguments and one with the ISpcfRunnable runnable. Each stores the result in a local named thread and then returns it. The local does nothing: no null check, no setup, no logging between the assignment and the return. I will have each overload return the factory call directly. I am not folding the two overloads into one delegating to the other, because the doc comment says the runnable is handed to the factory at creation, so CreateThread(runnable) has to stay a separate call.

Behavior stays the same: the same factory instance gets the same call and returns the same object, and exceptions from the factory still reach the caller. The doc comments, the signatures and the public SpcfThread constructor stay as they are, so callers need no changes. No new test is needed. Existing tests that cover both overloads should pass as they are. If there are none, a quick check that each overload returns the factory's thread would pin this down.